Several call sites use parameter names that no longer tell what they do. TaskJob.StartNew's "action" parameter and ShellScriptContentGenerator.Generate's "scriptContentAfterSwitchExpression" and "createEmptyCaseExpressionOnAnyAction" are among them. Readers of the KVM deployment code can't easily see what is passed. The named arguments should say plainly what is being run and whether the generated script stops on error.

The guest actions preparation currently calls TaskJob.StartNew with a named argument "action". The ping script is built with ShellScriptContentGenerator.Generate, passing the joined ifconfig and ping lines as "scriptContentAfterSwitchExpression" and false as "createEmptyCaseExpressionOnAnyAction". Those parameters are being renamed. StartNew now separates actionToPerform for the non-generic TaskJob from functionToPerform for TaskJob<UnixPath>, matching ExecuteViaSsh in the session base. Generate takes scriptBody and stopOnError. Every caller using named arguments has to follow, so this file and the first-boot file need updating.

I'm keeping the named-argument style rather than switching to positional arguments, because the boolean especially needs a name to be readable. The script content itself stays as it is, and so does the false value. I should still confirm that false under the new name means the same behaviour the old flag gave, since the old name described case expressions, not error handling. Other callers of Generate probably need the same check. A test of the generated script for zero and several host addresses would pin this down.